Two helpers in this game-data code use local variable names that tell the reader nothing. In FireGearUpgradeNotification, the string passed as the notification's title is called `text`, sitting right beside one called `subtitle`. The dungeon-entrance check builds its result in a bool called `val`. A reader has to trace each one to learn its role. Please rename these locals so each name says what the value is: the notification title, and whether the quest location matches the entrance. Behaviour must stay exactly the same. This is a readability cleanup only.

FireGearUpgradeNotification switches on gameEvent.gameEventType. For ArmorForgingCompleted, HelmetForgingCompleted and SwordForgingCompleted it fills in `text`, `subtitle`, `category`, `contentType` and `spriteID`. If `text` is not null or empty, it calls UIController.instance.CreateGearNotification and passes `text.ToTitleCase()` as the heading. Next to `subtitle`, the name `text` hides that this value is the title. Renaming it to `title` makes the pairing obvious. The guard and the argument then read as "only fire if there is a title."

In the dungeon-entrance check, `val` starts as true. It is then and-ed with three comparisons: questLoc.regionId against entranceLoc.regionId, questLoc.zoneId against entranceLoc.zoneId, and questLoc.spawnPointId against de.dungeonEntranceId. It is then returned. The code is already clear, so I'll keep its shape. I'll only rename `val` to `matches`, which says what a true result means. I'm not collapsing the three lines into one boolean expression. That would also change the layout around the existing comment about spawn point versus entrance id. The request is for renames, not restructuring, and keeping the lines as they are makes review trivial.

Both variables are locals inside their methods. They are not parameters or fields, so no caller or other file needs to change. I need to rename every use, though. For `text` that means the declaration, the three case assignments, the IsNullOrEmpty guard and the ToTitleCase argument. For `val` it means the declaration, the three compound assignments and the return. The new names must not clash with anything already in scope. I see no other `title` in the first method or `matches` in the second, but the compiler will confirm that. Unhandled event types still leave the title empty, so no notification fires for them. That stays as it is.

No new tests are needed because behaviour is unchanged. If tests cover these paths, they should still show three things. Each of the three forging-completed events produces a notification whose title is the matching Strings constant in title case, with the same subtitle, category and sprite. Any other event type produces no notification. The entrance check returns true only when region, zone and spawn point all match.